The sale document position properties dialog's test does not check the dialog's list of sale VAT registers. It saves the chosen register id, but no one confirms that the dialog offers the company's VAT registers to pick from. The test should pin down that the list comes from the company's stored VAT registers, so a regression is caught.

Right now PositionPropertiesLoadTheSettlementsAndSaveThemBack builds SaleDocumentPositionPropertiesMasterViewModel with only a positions view model and a stock service. It asserts that the saved position keeps VatRegister 4, but it never checks where the dialog's choices come from. SaleVatRegistersSource is left unexercised. The dialog takes its registers through a saleVatRegistersRepository member, probably injected in production. I can set it in the object initializer to a real Sage.PL.Handel.Dal.Repositories.SaleVatRegistersRepository, which reads from the company database. That is better than a hand-written fake, because a fake would only echo back what I hand it.

So I put two VatRegister rows into Sage.PL.Common.CompanyDatabase.Table<VatRegister>() before building the dialog. After loading, I assert that SaleVatRegistersSource equals exactly those two instances, in order. That pins the repository to the table contents, with no filtering or copying. Whether the repository filters by register kind, and whether the company table is reset between tests, both need a look. If the table is shared, leftover rows could break the equality, so the fixture's cleanup should be checked. The other assertions on quantities, JPK_V7, reservation type and settlements stay as they are.